Across the OPC UA client wrapper, the browse, read, write and alarm-acknowledge methods report failures that have no status code of their own by returning a bare hexadecimal number. The number is correct: it is the generic Bad status. But a reader has to recognise it by sight, and several places need a comment to explain it. These failures should be expressed with the OPC UA stack's own named status code, so the meaning is clear where it is used and stays in line with the stack. Callers must still receive exactly the same value, so existing status checks keep working.

Today every failure path without a server-provided code returns the literal 0x80000000. That covers a null reference description, a null browse result collection, a result count other than one, and the fallback after a catch when the exception is not a ServiceResultException. Where a ServiceResultException is caught, its StatusCode is returned. Where the single browse result is bad, its own code is cast to uint and passed through. Only the generic fallback is a magic number. The same literal is repeated in this file, in the write helpers, in the alarm-acknowledge code on UAManager, and in the other browse helpers. Some sites carry comments explaining that 0x80000000 is the generic Bad with only the severity bit set.

The fix is to use the stack's StatusCodes.Bad wherever that literal appears. Before relying on it, I want to confirm that it is a uint constant equal to 0x80000000 in the stack version this project references. If it is, nothing changes at runtime and the code just reads as what it means. I am not switching to a more specific code such as BadUnexpectedError, even though some of these paths are plainly unexpected exceptions. That would change values callers may already compare against, and it is a separate decision. I am also not adding a private constant in this library, because it would duplicate what the stack already provides and could drift from it.

Types need a check in the conditional expressions. In the browse methods, one branch returns `(uint)objBrowseResultCollection[0].StatusCode` and the other the generic code. In the write and read catch blocks, one branch is `((ServiceResultException)ex).StatusCode` and the other the fallback. The literal 0x80000000 is already a uint in C#, because it does not fit in an int. If StatusCodes.Bad is a uint const as I expect, both branches keep the same type and nothing is converted differently. It also remains a compile-time constant, so it can still appear anywhere the literal could.

This has to be consistent, or the cleanup is only half done. Every remaining literal in the browse file, including the overload that also clears yArrContinuationPoint, must go. So must those in the write paths that return before sending, the acknowledge methods, and the browse-by-path helpers. I will leave the explanatory comments mentioning 0x80000000 in place. They stay accurate because the value does not change, and they are useful to a reader who sees the hex in a log. A search afterwards for the bare literal should find it only inside comments.

Because behaviour should be identical, a test should fix the value rather than the wording. When a browse is called with a null reference description, the result should equal StatusCodes.Bad, equal 0x80000000, and satisfy StatusCode.IsBad. The same should hold when a read or write fails with an ordinary exception rather than a ServiceResultException. In both the one-result and continuation-point browse overloads, that test should also confirm that the out parameters are null on failure.